The graph panel has two problems. First, its axis tooltips (for example the one about scrolling the temperature axis) seem to work only once. After the pointer leaves an axis area and comes back, the tooltip is not set again. Second, every repaint of the panel creates new fonts, brushes and pens for each label and bracket line and never releases them. GDI handles pile up while the graph redraws during a long measurement. I want the tooltips to work each time an axis area is entered, and repainting to stop leaking drawing objects, with the graph looking exactly as it does now.

In OnMouseMove, the tooltip is attached to the panel when the pointer is over one of two axis areas. One is the time axis strip below the plot, where e.X lies between PB.Left and PB.Right and e.Y is at or below PB.Bottom. The other is the temperature strip to the left, where e.X is at or left of PB.Left and e.Y is at or above PB.Bottom. The branch I can see sets the ScrollTemp text and then sets isShown to true. Nothing ever sets isShown back to false. The earlier branches probably skip their work while isShown is true. That would explain why the tooltip is set once and then never refreshed.

The fix for the tooltip is a final else-if. It clears isShown only when the pointer is in neither axis area, and I write the two area tests with the same comparisons as the existing branches so the regions match exactly. Take a point left of PB.Left and below PB.Bottom. It fails both tests, so it counts as outside and resets the flag. That is fine, because no tooltip belongs there. I am not moving the reset into an unconditional path. Clearing the flag on every move would set the tooltip again on every pixel, which is the repeated work the flag exists to avoid.

OnPaint is the larger issue. Every DrawString call builds a new Font and a new SolidBrush. Every DrawLine call builds a SolidBrush and wraps it in a new Pen. None of these objects is disposed. In one paint that comes to dozens of GDI objects, and the finalizer releases them only when it runs. This panel repaints repeatedly while data comes in, so handle usage keeps growing.

For colours I switch to the stock Brushes.Black and Pens.Black. The old pens were also width 1 and solid black, so the lines render the same. These stock objects are shared and must not be disposed, which is one reason to prefer them over making my own. The text uses only two sizes of strFont, 8 and 10 point, so I create font8 and font10 once at the top of OnPaint and dispose them at the end, before base.OnPaint.

I also considered keeping the fonts as fields for the life of the control. That would mean overriding Dispose. It would also mean handling any later change to strFont, which may vary with language, and I have not checked that. Creating the two fonts per paint costs little and keeps ownership local. Label positions, text and the rotated temperature-axis label stay as they are. I am not touching the layout arithmetic.

A test should check three things:
- Repainting the panel many times leaves the process GDI object count flat.
- The rendered graph is pixel-identical before and after the change.
- The tooltip appears again after the pointer leaves an axis area for the plot or the margin and then returns.

The boundary cases matter here. A pointer exactly on PB.Left, or on PB.Bottom no further right than PB.Right, is inside an axis area and must not reset the flag.